GetContent in the CSS customization class fills a throwaway variable with an empty string, then overwrites it, and returns through another single-use local. It should read plainly while behaving exactly as before. The same cleanup is wanted across the sibling customization readers and other helpers.

Right now GetContent declares customCSSFilePath as string.Empty, assigns the real path on the next line, stores the result of File.ReadAllLines in customCSSFileContent, and returns it. Neither step does anything. The empty initial value is never read, and the second local only carries the array to the return. The fix is to declare the path with its value and return File.ReadAllLines directly. I'm not adding a path-combining helper or extra validation, because that could change behaviour. The path is still built by concatenating CustomizationFileDirectory, "\Resources\CSS\", ID and FileName.

Behaviour must stay the same. A missing file or folder still throws, and an empty file still gives an empty array, as the comments say. The XML and HTML readers get the same treatment, and the HTML one keeps its try block. A test should check the path for ID 7 and "a.css" under "C:\c", the empty-file result, and that a missing file throws.